Inserting ABAUFM material rows fails to store the order type. When a material position is saved with ABAAUFTYP set (for example "V"), the column does not reach the database, so later reads and updates keyed on the full position see wrong or missing data. ABAAUFTYP should be written on insert like the other key columns.

InsertABAUFM passes InsertKeys a fixed list of key columns: ABAMANDANT, ABAAUFKRS, ABAAUFLFD, ABAAUFPOS and ABAAPOS. ABAAUFTYP is not in that list. The sibling inserts for ABFOLGE, ABKOPF and ABPOS list only their mandant, order, position and (for ABFOLGE) step columns, which is why the omission is easy to miss. For ABAUFM, though, the type is probably part of the row's identity, or at least a required column. If InsertKeys only writes the keys it is given plus whatever it derives, the type set on the DataRow is dropped. I still need to check exactly how InsertKeys handles columns that are not keys.

The narrow fix is to add ABAAUFTYP to the key list, between the mandant and the order circle, so the insert carries it. I would not special-case it inside InsertKeys, because every table already declares its own keys at the call site. The save, query and delete paths for ABAUFM may also build statements from their own key lists, and those still need a look for consistency. A test should save two material positions with ABAAUFTYP "V", update one, and query each to confirm the values stay distinct. It should also delete one through the DataRow overload, confirm only the other position remains, and then delete the rest and see the table empty.